The two `ToJSONString` overloads that take a recursion-handling setting name that parameter `recursionHanling`, which is a typo. The misspelling shows up in IntelliSense and in generated docs. Anyone using named arguments has to type the wrong spelling. The parameter should be spelled correctly.

Both `ToJSONString(object, RecursionHandling)` and `ToJSONString(object, RecursionHandling, bool)` declare the parameter as `recursionHanling`. Each method uses it once, to assign `serializer.Settings.RecursionHandling`. Nothing else about the behaviour is wrong. The methods still return "null" for a null object, write through a `StringWriter`, and return the built string. The only problem is the name, which is part of the public signature that callers see. I will rename it to `recursionHandling` in both overloads and update each assignment. The logic stays the same.

In C#, a parameter rename does not change the binary signature, so overload resolution and compiled callers are unaffected. It does break source that passes the argument by name, such as `recursionHanling: ...`. Those call sites need a check across the project and must switch to the new name. Since the behaviour is unchanged, no new test is needed. Existing tests should still pass.